The notification name constants are split across several holders, including NotificationConst, a class called Mediators, and constants on proxies such as TutorialProxy. One central home for every notification name is wanted, so mediators subscribe and dispatch against a single source. This starts with the background mediator.

The background mediator registers interest in BG_INIT, BG_ZOOM, BG_MOVE and BG_CHANGE from NotificationConst. HandleNotification switches on the same constants, and of those it handles only BG_INIT, BG_ZOOM and BG_CHANGE. The shared static class that used to be Mediators is being renamed NotificationName and becomes the one registry for notification strings. The battle mediator and the tutorial code are moving onto it as well. I point this mediator's interest list and case labels at NotificationName too. That keeps every sender and listener going through one class, so the name and the string can't drift apart.

The BG_* constants need to exist on NotificationName with the same string values NotificationConst had. Otherwise subscriptions silently stop matching. The bootstrap still sends the literal "BG_INIT" through ShowView, so the value must stay "BG_INIT". BG_MOVE stays subscribed but unhandled, same as now. I need to check whether NotificationConst can be deleted once nothing references it. A test should fire each BG_* notification and confirm the mediator still reacts as before.